The quantity calculation needs each object managed by the PELTELIN Entity Manager to carry its data points and measured quantities. Today those values are not filled in from the drawing geometry. Every object should count as one. Curves, pipes, closed curves and hatches should report their length or area, and blocks, structures and pipes their name. Without this, pay item quantities cannot be computed from what is actually drawn.

The calculation loop loads entity manager data, checks that the ApplicationName is "PELTELINEntityManager", and then has a step to load geometry data into the QuantityTakeoffObjectData. That step needs a helper in this class that takes the opened DBObject and fills the object's fields. The class already collects data points through GetObjectDataPoints, so I reuse it for DataPoints. Then I set Count to 1 unconditionally, because every object counts as one unit. Length comes from Curve and Pipe, Area from closed curves and Hatch, and ObjectName from Pipe, Structure and BlockReference.

Curve has no common length property, so I take GetDistanceAtParameter(EndParam) minus GetDistanceAtParameter(StartParam). That works for lines, arcs and polylines alike. Area is read only when curve.Closed is true, so an open polyline keeps its default area. For pipes I use Length2D, meaning plan length rather than slope length. I check types in a fixed order with Curve first. An object that matches none of them gets only data points and a count. Tests should cover a line's length, a closed polyline's area, an open polyline with no area set, a hatch's area, a block reference's name, and Count equal to 1 in every case. Whether the caller passes the object opened correctly still needs a look.